Each repository in the data access layer keeps its own enum for the SQL error states raised by the stored procedures. The enum names differ from one repository to the next, but they all stand for the same two states: validation failure and concurrency violation. The state values must stay in agreement with the procedures, and today that agreement is easy to break. I want every repository to read these states from one shared definition.

In this repository's SqlException handler, an error number of 50000 leads to a switch on ex.State. The switch compares the state against values of RepositoryExceptionState. A validation state splits the message at the first colon, maps the part before it to a property and throws RepositoryValidationException. A concurrency state throws ConcurrencyViolationException. The other repositories do the same thing with their own enums, such as ErrorCode, SqlErrorStates, DataAccessExceptionStates and SqlState. So one shared definition gets copied under many names, and any of those copies can drift away from what the procedures raise. I'm pointing every switch at SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError. The casts stay as they are, byte here and int in some other repositories. The comment that names the enum also needs updating.

Two things still need a look. First, the shared values have to equal the states the old enums used. Second, the per-repository enums and their using directives may now be unused and could go. The parsing behavior stays exactly as it is. That includes the failure on a message with no colon and the ArgumentException from the mapper for an unknown parameter. A test should raise each state and check which exception type comes out.